Grid layout files cannot be found or saved on non-Windows systems. Callers pass layout paths written with backslashes, which Linux and macOS treat as part of the file name instead of as a directory separator. Loading and saving layouts should work the same on every platform.

LoadGridViewLayout passes the caller's name straight to File.Exists. The save routine passes it straight to Path.GetDirectoryName. Callers build these names with backslashes. On Windows that is fine, but elsewhere a backslash is an ordinary character. So File.Exists looks for a single oddly named file, the load quietly keeps the current layout, and GetDirectoryName returns an empty directory. The save then writes a flat file with backslashes in its name into the current directory. I'll normalise the name at the top of both methods by replacing '\\' with '/'. Windows accepts '/' too, so one form works everywhere. Path.Combine or Path.DirectorySeparatorChar would not help, because the backslashes are already inside the string.

Edge cases: a bare file name stays unchanged. A path that already mixes both separators ends up uniform. Callers who build layout names probably need no change, but other file helpers in the framework may share the problem and still need a look. A test should save a layout under a backslash-separated subdirectory name and check that the directory is created and the same name loads it back. On a non-Windows runner, it should also check that no file with backslashes in its name appears.